The test class keeps its own private helpers for building a hero with the standard constructor arguments and for reading its skill levels. The example program does the same work separately: it repeats the full heroRes constructor call inline each time and has its own levels helper that returns a joined string. The two copies can drift apart, so the tests might check heroes built differently from the ones the example prints. I want one shared definition of how a standard hero is made and how its skill levels are read, used by both the example and the tests.

Right now gameTests has two static helpers. newHero(prefix) calls new heroRes(12.2f, 7.5f, 1.5f, 0.1f, prefix, 1, true). levels(hero) projects hero.skills.Values to each level and returns an int array. The example class has no newHero. Its Main writes that same constructor call inline for each prefix in heroPrefixes and again for the warrior, restored, further and mage heroes in the skill-levels section. It also has a private levels that returns string.Join(", ", ...) over the same projection. So the hero-building arguments are written in several places, and "levels" means an int array in the tests but a comma-separated string in the example.

That duplication is the real problem. If someone changes the base stats or the last two constructor arguments in the example, the tests keep building heroes the old way and silently diverge from what the demo shows. The gameTests constructor already calls example.loadScene(), so the tests already lean on example for setup. Putting hero construction there too fits how the code is already arranged.

I'll make newHero and levels public static on example. I'll have levels return int[], because the tests compare with Assert.Equal against int arrays and an array is the more useful form. The example's Console.WriteLine calls will then wrap it in string.Join(", ", ...) themselves, so the printed output should look the same as before. Every inline heroRes construction in Main switches to newHero. The other option is to keep the helpers in the tests and have the example copy them, but that just moves the duplication, and the example can't sensibly depend on test code.

In gameTests I'll delete the two private helpers and call example.newHero and example.levels everywhere they were used: heroComesFromItsPrefabAndData, skillModifiersAreGivenOrCopiedFromTheBase, and skillLevelsAreSavedAndRestoredPerHero. The KeyNotFoundException assertions for "rogue" now go through example.newHero. Since it only forwards to the same constructor, the exception should still come from heroRes itself, first with no prefab and then after res.heroes["rogueHero"] is registered but there is still no data. The file probably still needs its System.Linq using if anything else there relies on it, but now that levels is gone from it I should check whether that using is still needed.

There is one subtle point. The example's old levels was private and had the same name, so making it public with a different return type means every caller in Main has to change at the same time, or string concatenation would print "System.Int32[]". I need to update all of those WriteLine calls. Skill ordering comes from hero.skills.Values enumeration in both places, so the order the tests assert on, for example 2, 3, 4, 5 and 1, 1, 1, 7, is unchanged.

The existing tests already pin down the behaviour that matters: the mage's stats, name and prefab instance, the warrior's cleave modifiers, and skill levels saved and restored per hero, with UpdateLastSkill restoring only the fourth skill and the mage unaffected by the warrior's save. After the change they should pass unchanged apart from the call sites, which shows the shared helpers produce the same heroes as the old private ones.